On Linux and macOS, converting a PDF to images fails whenever the configured output paths use Windows backslashes. Saving each page image fails, so the conversion returns no result. Joining pages into one vertical or horizontal image fails the same way, on both the save and the reload of the page files. Paths from the settings should work on any operating system, so the same configuration can be used everywhere. The paths the method returns and hands on to later steps should stay as they are today.

Right now PdfToImage builds imagepath strings from the stored settings and passes them unchanged to image.Save, to CombineImageVer.Save and CombineImageHori.Save, and to new System.Drawing.Bitmap(image) inside CombineImageHorizontal and CombineImageVertically. On a non-Windows system a backslash is an ordinary filename character, not a separator, so these calls do not reach the intended files. A failed Save throws, and the outer catch turns that into a null result. When a page can't load, CombineImageVertically returns null, and the Save that follows throws too.

My fix is to replace '\\' with Path.DirectorySeparatorChar at each point where the path reaches the file system. I'm not rewriting the path when it is built. The reason is imagelist: its entries are added before Save, are read back as the files array for combining, and are probably returned to callers or substituted into later commands. Keeping those strings as they are means the returned values stay the same, and the two Bitmap loads will normalise whatever they receive. On Windows the replace changes nothing, because the separator is already a backslash.

The QR and BMP saves elsewhere in the project have the same problem, so I'll apply the same replacement there, while still substituting the original qrFile and bmpFile into the command text. A test should run on a non-Windows host with a backslash-separated output path. It should check that the page images and the combined image are written into the intended directory, and that the returned list still holds the original strings.